On the shops screen, and on the other list screens that share the same pattern, several things go wrong when the list reloads. The saved scroll position is often lost when returning to the screen. A tap during a reload can open the wrong item. A pending delayed search can still fire after the screen is closed. A failed load is silently swallowed, so nobody can tell why the list came up empty. The list should return to the saved position and taps should always open the tapped row. Searches should not outlive the screen, and load failures should be logged.

Today `OnResume` calls the `async void` `DataBind()` and then applies `mListState` to `InfoListView` right away. `DataBind` only sets the new adapter after `FillAdapterAsync` completes, so the restore usually runs against the old adapter, or none, and the state is then cleared. `DataBind` also assigns `AdInfoList` to the new, still-empty adapter before awaiting. During the fill, the list still shows the old adapter, but tap handling that indexes `AdInfoList` reads the new one, so a tap in that window can resolve to the wrong row. The catch block discards the exception entirely. Separately, the `handler` can still hold a pending `TRIGGER_SERACH` message when the activity is destroyed, and that would run a search on a dead screen.

My plan is to fill the adapter in a local variable and assign `AdInfoList` only once it is ready. The instance-state restore moves inside `DataBind`, after the adapter is attached, so it applies to the right data and is still cleared after one use. I considered awaiting `DataBind` in `OnResume`, but it is `async void` and the lifecycle method cannot await it meaningfully, so moving the restore is simpler. I also log the exception through `AppLogManager.AddLog` with the message and stack trace, and remove pending search messages in `OnDestroy`. The sibling screens (associations, agenda, routes, jobs) need the same treatment. A test should check three things: the scroll position survives a pause and resume, a tap during a reload hits the displayed data, and no search fires after destroy.